The data-access library that the WinForms front end depends on now publishes its types under the jalvoTec namespace and no longer under mirevikDataAccess. This form still reaches EMDataContext, the corporate division, contact and company repositories, EMProjectSalesperson and EMDropDownValues through fully qualified mirevikDataAccess names. Those names do not resolve, so the project no longer builds against the current library. The form should compile and behave exactly as before: it should load the same corporate divisions, contacts, furniture dealers and drop-down values, and run the same salesperson rights check. Nothing the user sees should change.

Right now this form writes out every data-access type by its full name, prefixed with mirevikDataAccess. One block runs when cRow is set and builds an EMDataContext from Functions.ADONet and em7User.CurrentUser.UserID, creates an EMCorporateDivisionRepository, and calls GetAllActive. LoadCorpDiv does the same thing to fill a lookup. DevExpressDropDowns_Load creates a context, gets contacts through EMContactRepository.GetForDropDown and furniture dealers through EMCompanyRepository.GetAllFurnitureDealersForDropDown. getDropDownList awaits EMDropDownValues.GetActiveDropDownValues. The rights branch for "Edit Owned or Managed Projects" loops over ProjectSalespeople as EMProjectSalesperson and joins their names.

The problem is not the logic. The library's root namespace has been renamed to jalvoTec, with the same sub-namespaces below it: Repositories, BusinessObjects, and BusinessObjects.Accounting where other controls use it. Every mirevikDataAccess reference is now a compile error. The form's own namespace, mirevik, is a separate thing and stays as it is.

I have two options. I could add a using directive or an alias and shorten the references. Or I could keep the code fully qualified and only replace the root segment. I'll do the second. The sibling controls being updated alongside this one, ctlNewInstallItem and ctlBatchCreditCardCharges among them, keep the fully qualified style with jalvoTec, so this form should match them. A plain prefix swap is also easy to review because no statement changes shape. Adding usings could create ambiguity with names the DevExpress namespaces already import, so I'd rather avoid that.

A few edge cases need care. One declaration uses the explicit generic type System.Collections.Generic.List of EMCorporateDivision, so the type argument inside the angle brackets must be renamed as well, not only the constructor calls. The foreach over ProjectSalespeople declares its loop variable as EMProjectSalesperson. That type has to match whatever MainProjWind.ThisProject.ProjectSalespeople returns after the rename. The project type probably moved the same way, but I should confirm it. Constructor signatures, such as EMDataContext taking a connection and a user ID, and method names like GetAllActive and GetActiveDropDownValues, must be the same as before in jalvoTec. If any of them changed during the move, this becomes more than a rename. I am not changing how contexts are disposed or how values are bound. Places that create a context without a using block stay that way.

The same rename is needed in every other file that references the old namespace. That includes the install item control, the credit card batch control, the zip-code import path, and probably designer files and any project-level using or alias. After that, a solution-wide search for mirevikDataAccess should find nothing. The project reference itself also needs a check to make sure it points at the assembly that exposes jalvoTec.

For verification, a clean build is the main test. After that, a short smoke run should confirm a few things. The corporate division lookup fills, in both LoadCorpDiv and the cRow path. The contact and furniture dealer drop-downs show the same entries as before. A list loaded through getDropDownList still filters by CDivID. A user who has only the owned-or-managed right still gets the salesperson-name comparison. Any automated test should pin down that these repository calls return data through the renamed types. What it is really checking is that the move did not change any behaviour.